A view's tab shows the raw design text when the view is loaded with a design, because the caption field actually holds a JSON layout rather than a plain caption. The tab should show the caption the design carries, and stay unchanged when there is none.

Right now UpdateCaption takes whatever string arrives and, if it is non-empty, assigns it straight to TabCaption. But the view's caption field holds the design the view was loaded with, which is a JSON layout or empty. So any non-empty design ends up as the tab's title in raw form. The fix is to treat the argument as a design. I'll rename the parameter to design so the intent is visible, return early when it is null or empty, and otherwise parse it with JsonElement from Velrinex.Client.Common.Json. Only when the parsed elements contain JsonConstants.Caption do I set TabCaption to that element's string value.

A design without a caption now leaves the tab caption alone instead of overwriting it. Still to check: whether malformed JSON makes the JsonElement constructor throw, and whether any caller passes a plain caption rather than a design. Those callers would lose their caption. Tests should cover three cases: an empty design changes nothing, a design with a caption sets the tab to that caption, and a design without one leaves the existing caption in place.